Some method parameters reuse names of members every component already inherits, such as a bool named `enabled` in the map camera's delayed scroll toggle. It compiles and works, but readers and later edits can confuse it with the component's own enabled flag. Parameter names should be unambiguous, with no change in behaviour.

Right now SetScrollEnabled(float delay, bool enabled) starts a coroutine, SetScrollEnabledDelayed. It waits `delay` seconds and then assigns the bool to IsScrollEnabled. MapCamera derives from TrickBehaviour2D, which is probably a MonoBehaviour, so `enabled` is also the inherited Behaviour property. Inside both methods the parameter hides that property. The code is correct today. The risk is that someone later means to switch off the component itself and instead reads or writes the scroll bool without noticing. I am renaming the parameter in both methods to say what it controls. I prefer that to qualifying with `this.enabled`, because the name then explains itself, and because the same cleanup applies elsewhere: JumpTrigger's `transform` parameter has the same shadowing problem, and it helps to treat these the same way.

Behaviour must not change. After `delay` seconds, IsScrollEnabled should equal the argument passed, and the component's own enabled state should stay untouched. Any caller that passes this argument by name would break at compile time, so I still need to search for call sites that use a named `enabled:` argument. A test should call the method with a small delay and both bool values, then check IsScrollEnabled after the wait and that the component is still enabled.